The ladder editor round-trip test only checks that a saved board has 76 ladder tiles. A board that keeps the right count but moves tiles or changes their types still passes, so a save that scrambles the layout goes unnoticed. The test should instead prove that saving the board in the editor writes back exactly the ladder layout that shipped: the same positions, each with the same ladder type.

Right now ALadderBoardIsSavedReadBackTheSameAndPlays resets field 0 3, saves fields 1 through 20, reads LadderXml/3 back, and checks two things. It counts the ThisPos nodes under /FlipFlip/Tiles/Tile/LadderGame, expecting 76, and it checks that the first Sprite starts with "Tile_Normal_". The count depends on the data, and it misses swapped or mistyped tiles. The test name says "read back the same", but the count alone does not show that. I will load the shipped LadderXml/3 from the data copy before any editor action runs, then compare it with what the editor wrote.

For the comparison I am adding a small helper. It pulls PosX, PosZ and LadderType from each LadderGame node and joins them into "x,z,type" strings. It sorts those strings so that tile order in the file does not matter, and the two sorted arrays are compared with Assert.Equal. I index the three node lists in parallel and size the result by the LadderType count. That assumes every LadderGame has exactly one of each field, which is probably true of the format. If a tile lacked ThisPos, the index would go wrong, and I would rather the test fail in that case. The Sprite prefix check stays. The land sprite rename in the scene setup, from Land_Natural1_Blank to Land_Natural1_0, is a separate fixture change that I am leaving alone here.